The client service wrappers, including the block-IP security service, assign each base call's result to a local variable like `result`, `data` or `response` and then return that variable on the next line. Across many services this doubles the body of every method and hides what each wrapper really does, which is forward to the base. I want these wrappers to return the awaited base call directly, with behaviour, signatures and doc comments left unchanged.

In the block-IP service, `GetByIdAsync`, `GetAsync`, `GetPaginatedAsync`, `InsertAsync`, `EditAsync` and `DeleteAsync` each await the matching base method (`GetByIdAsync<T>`, `GetAsync<T>` with or without a `Pagination`, `PostAsync`, `PutAsync`, `DeleteByIdAsync`), store the value in a local, and return it straight away. Nothing is done with the local in between, so it adds noise and nothing else. The same pattern runs through the FAQ, language, process and process-actor services, so I am cleaning them up together for consistency.

I will write each body as `return await` on the base call. I considered dropping async/await and returning the base Task directly, which looks even leaner. I am not doing that, because it changes how exceptions surface and how the methods appear in stack traces. Keeping `async` and `return await` leaves the observable behaviour the same. Arguments, generic types and overload choice stay exactly as they are. That includes the language service's empty route and query strings and its `true` flags, and the `this.`/`base.` qualifiers each file already uses. The doc comments also stay, including the note that `DeleteAsync` returns the base's boolean instead of throwing. There is no logic to break, so existing tests should pass unchanged. A quick check is worth adding: each wrapper should return exactly what a stubbed base call yields, including `false` from delete and exceptions passing through.